When rows in the processing-block tree list are torn down, the bindings on their sub-items are not released correctly. The name binding never unbinds, and the type column's binding is never unbound at all. Stale bindings can keep objects alive and push updates into cells that no longer exist. Every bound sub-item should be unbound cleanly.

The cleanup loop walks each child node and its sub-items. For the processing-block-name column, it reads `subItem.Tag as IHierarchicalTreeNode`. The tree node, though, probably lives on the row (`child.Tag`), not on the individual sub-item. In that case the cast gives null and `Binder.Unbind` is never reached, so the name binding leaks. The type column, `m_colProcessingBlockType`, has no unbind branch of any kind, even though its cell is presumably bound to the block type's `Name` when it is created. I still need to check that binding code to confirm the source object and property match.

My fix is to read the node from `child.Tag` in both branches. I also add an `else if` for the type column that unbinds `processingBlock.Type` with `nameof(IConfigurationNode.Name)`. Unbinding must use the same source object and the same property as the binding, or it does nothing.

A null `Type` may need guarding, depending on what `Binder.Unbind` accepts. A test should build the list, clear it, then rename the block and rename its type, and assert that the old sub-items no longer receive updates.